The OutputLanguage setting's members don't match the writers they pick. Java gives C#, Python gives VB6, CSharp gives C structs, Delphi gives Java, and so on. Anyone reading or setting the value sees the wrong language. Each enum member should select the language it names.

Today CreateWriter pairs enum values with writers crosswise. Java builds CSharpClassWriter, Python builds VbClassWriter2, Cpp builds VbClassWriter, CSharp builds CStructWriter and deletes earlier output, VbNet builds CppClassWriter, and Delphi builds JavaClassWriter. A comment admits the names don't line up, and the tests are written around the mismatch. I'll remap the branches so CSharp, Vb6, VbNet, C, Cpp and Java each pick their own writer. The C branch keeps the DeleteOutput call. I'll replace the old comment with one saying VbClassWriter is VB.NET and VbClassWriter2 is VB6, and update the loop comment to refer to the C setting. The enum definition probably needs C and Vb6 members, and Python and Delphi may be dropped. I still need to check how values saved with the old names load, and the settings dialog's language choices.

Tests must follow the real pairing. In this file, the unsaved-edits output test should set Java, and the settings-click test should expect C after the dialog. The dialog mapping that leads to C still needs a look. The per-language generator theory should assert each member yields its matching file (main.c, User.cpp and User.h, User.cs, User.vb, User.cls, User.java). The settings save/load round trip should persist Vb6.